Three tests in BitBlitterTests each build the same loaded blitter by hand: they open the test picture, create a new BitBlitter and copy the same 3×2 region of the picture into it before they get to what they actually check. The repetition clutters every test. It also means that a change to how the blitter is loaded, or to the region used, has to be made in several places that could drift apart. Each test should read as just its own setup and assertions, with one shared way of getting a loaded blitter.

Today each of the three tests (CopyFromImageThenPasteDrawsTheImage, TransparentPasteLeavesTheKeyColoursPixels and StretchedPasteFillsTheTargetSize) opens a Using block. That block holds the image from Picture(), a canvas from Canvas, a Graphics from that canvas and a new BitBlitter. The next line calls B.CopyFromImage(Img, New Rectangle(0, 0, 3, 2), g). The image only exists to feed that call, yet it stays alive for the whole test. The rectangle is repeated each time, so the three copies could quietly drift apart.

I want a private shared helper that takes the Graphics and returns a BitBlitter already filled from Picture. It disposes the image itself inside its own Using once the copy is done. It needs the Graphics from the test because CopyFromImage takes one. So the test still creates its canvas and Graphics first, and the helper comes last in the test's Using list. The returned blitter is still disposed by the test's Using, which matters because the blitter probably holds GDI resources. I am not merging Canvas into the helper, because the tests use different backgrounds (white and yellow) and those are part of what each test shows. I am also not moving the setup into a constructor or fixture, because the blitter depends on a per-test Graphics.

I have to check one edge case: disposing the source image right after CopyFromImage must not break a later Paste. That only holds if the blitter keeps its own copy of the pixels. The tests then paste after the image is gone, so they pin this down: the red and magenta pixels must still appear after the paste. The assertions themselves stay the same, so the tests go on checking the same drawing results.